The shared register base class assumes that a page's DataSet table has the same name as the database register table it keeps. Some registers need a page whose DataSet table is named differently, or they need to step in on a UI event before the default handling runs. Today such a register cannot reuse the base class. It has to copy the whole maker/checker flow. We want a register to be able to say which DataSet table holds its record. We also want it to handle its own UI events while still using the shared message loading, reply building and record access.

The base class takes a register table name and key columns in its constructor and keeps the table name in StrTable. That one name does two jobs. It names the database table and goes into report headings and file names, which FnReport builds as StrTable and the HDU_PK_ID. It is also the key into the page's DataSet through dsFlds.Tables(StrTable). FnRow reads row zero of that DataSet table. FnInsert walks its columns to build the stored version. ProcShow copies a stored row back into it. FnReport lists its columns. Because the name is shared, a page whose schema names its table differently fails when the DataSet lookup runs.

I plan to add a second name, StrDsTable, for the DataSet side only. The constructor sets it to Table, so every existing register behaves exactly as it does now. I make it Protected so a subclass can point it elsewhere, probably in its own constructor after calling the base one. FnRow and the column loops in FnInsert, ProcShow and FnReport move over to StrDsTable. StrTable stays in the report file name and heading. Anything that treats it as the database table name also keeps it, though I still need to check the insert and lookup helpers I'm not changing to confirm they really mean the database table. I prefer this to making StrTable itself protected and writable. That would quietly rename reports and possibly the storage target when a subclass only wants a different DataSet table.

The second need is extending the event path. FnCallFrmUIEvent now only calls ProcLoad and replies "-1". I make it Overridable. A subclass that overrides it needs the same tools the base uses, so ProcLoad, FnReply, FnEnt and FnRow become Protected. ColnEntVar and dsFlds become Protected as well, so an override can read entity variables or change fields before replying. StrErrMsg, objXmlMsg and StrKeyCols stay private. Subclasses reach StrErrMsg and objXmlMsg only through ProcLoad and FnReply, which keeps the message-format handling in one place.

Edge cases: if a subclass sets StrDsTable to a table missing from the loaded schema, FnRow and the column loops fail, just as a wrong StrTable does today. I am not adding a guard that would hide the misconfiguration. ProcShow copies only columns that exist in the stored row, so a DataSet table with extra display columns still works there. FnInsert adds every DataSet column, so extra columns would need matching storage columns. I should note that for anyone who sets a different table. ProcLoad resets StrErrMsg after loading, and an override that calls ProcLoad gets the same behaviour.

The public signatures do not change apart from Overridable, so existing callers and subclasses compile without edits. Any register that needs the new behaviour is a separate subclass, and its schema has to be checked on its own.

Tests should confirm that a register built with only a table name still stores, shows and reports the same way as before, with report file names still based on StrTable. A subclass that sets StrDsTable to a different DataSet table name should have its row read, inserted and shown from that table while reports keep the register name. An overriding FnCallFrmUIEvent should be able to load the message, read an entity through FnEnt, change a field through FnRow and get back a reply that carries the change.